The first-camp tutorial test currently stops once the mat is being built and its timer is paused. Everything after that goes unchecked: the guide hands out diamonds and points at the crystal button, spending them finishes the mat, tapping the mat gives experience and a level-up to 3, the guide shows level and experience, and the step reports to the server. The whole step should be covered through to the next tutorial state. The server should learn the mat's place only from the tutorial report and should never receive a camp build request. A regression here would strand new players.

The test removes any existing hut, so no mat exists at the start. It sets the player to level 2 with 280 experience, which the comment calls 30 short of level 3. It then drives the guide until the mat is in the Building state and both the mat and `RemainingTime` are stopped, and ends by asserting that no Tutorial errors were logged. The remainder of the step is never exercised: finishing with crystals, collecting experience, the level-up screen, and the transition to `TutorialState.Yashinomi`.

The test should go on from there. It taps through the guide and waits for the arrow (`Yajirushi2d`) to appear on `RemainingTime`'s CrystalButton. It clicks the button and confirms the `DiamondPopup`, then waits for the guide to say "できた" and checks that exactly one diamond was spent. Next it taps the mat on screen through real mouse input rather than a simulated UI click, because the grid handles touches itself. One snag is that the grid's blank template sits at the origin under the mat, and its collider is not sized to its art, so it would catch the ray. Before tapping, I shrink to zero every `BoxCollider` tagged "Object" that has no `GridContent`. The tap should bring `user_info.lv` to 3. The test then waits for `UserLevelUp` to show, closes it, and taps through until the state becomes `Yashinomi`.

The experience value has to change. The mat's reward alone should carry the player over to level 3, so I set 290 and note that the player is now 10 short. That keeps the level-up tied to this one tap and to nothing earlier.

The server-side checks matter most. In this step the build requests are answered on the client: `Camp/buildStart` passes the mat's place to the step through `msgKoyaPosition`, and `Camp/buildImmediateComplete` returns a one-diamond charge. The test therefore checks three things. No request whose path starts with "Camp/build" reaches the server. The last "Tutorial/index" request carries scene "4" and the mat's `x_1`. The mat the server builds on that report has the same id as the client's model. I capture `mat.Model` before the final tap-through, because the contents may be rebuilt once the step clears. Whether the id is reconciled after the report, rather than left at the locally answered value, probably needs a look if this assertion fails.

Waits use `Until` with generous frame limits, and the failure messages carry the mat state and the collected errors, so a stall shows where it stopped. The test still ends by asserting that no errors were logged.